When starting the switch check fails, the capture device stays open with its packet handler still attached. Closing the form while a check is running leaves capture active, so packets can reach a disposed form. Both paths should release the device cleanly.

Today the catch around StartCapture only sets lblPacketsOnSwitch to "Error of capture." and leaves dev_check as it is. The comment notes that the Tag is set only after StartCapture succeeds, so the button stays in its start state. That means the normal Stop check path will never run to undo the setup. The device_OnPacketArrival subscription and the opened device leak. I unhook the handler and close dev_check right there in the catch.

For disposal, the button's Tag being 10 probably marks a running check. I want the same cleanup Stop check performs, not a second copy of it. So in Dispose, when disposing and the Tag is 10, I invoke btnCheckSwitch_Click. It runs before components.Dispose(), so the controls still exist when the click path uses them. I still need to confirm the click handler toggles on that Tag and tolerates the form as sender. A test should check that a failed start leaves no handler attached and the device closed. Another should show that disposing during a check stops capture and delivers no further packets.